Several shared GUI events are now defined in one central place in GuiShared, but the state manager and related device code still reach them through the old locations, ToolControlGUI and a local Events container. This covers HotLinkRequestEvent, FrontDoorUnlockRequestEvent and a few others. Publishers and subscribers have to resolve to the same event types, or hot-link and front-door unlock requests will not reach their handlers. Update these references so the code builds and event wiring keeps working.

This state manager subscribes to HotLinkRequestEvent on the UI thread with a strong reference. When the hardware interface is PortalHardware, it also subscribes to FrontDoorUnlockRequestEvent. It unsubscribes from both in its teardown path. Today those events resolve through ToolControlGUI.HotLinkRequestEvent and a bare Events.FrontDoorUnlockRequestEvent. The event definitions now sit in GuiShared.Events, so both lookups need to point there. A Prism-style GetEvent keys on the type. If the login code publishes GuiShared.Events.FrontDoorUnlockRequestEvent for front badge reader scans while this class subscribes to a different type, the door never unlocks and nothing reports an error.

I could add a using static GuiShared.Events directive, as one rotary tambour file does. But the bare name Events is probably still ambiguous here, because other events such as ToolDetectionDataProcessingCompleteEvent are still reached through Events elsewhere. Fully qualifying each reference is clearer and avoids binding to the wrong container. The Subscribe and Unsubscribe calls have to change together, or Unsubscribe will target a different event instance and leave a stale handler behind. The portal hardware, the toolbox, the locker hub configuration, the camera chip config and the login broadcaster need the same update. A test should publish FrontDoorUnlockRequestEvent and HotLinkRequestEvent through GuiShared.Events and check that the handlers run. It should also check that they no longer run after teardown.